In the daily bonus popup, the "Collect" button does not sit where it should. It ends up at its default placement and overlaps or crowds the reward items instead of sitting below them. It should appear beneath the bonus rewards so the popup reads cleanly and the button is easy to tap.

The daily bonus setup fills `daily.bonusRewards` with seven items built from the stars and gems arrays, picking an icon depending on whether the item gives stars. It then calls `AddButton(daily, "Collect", "HideInstant", null, daily)` and discards the result, so the button keeps whatever local position `AddButton` gives it. That position probably collides with the reward row. The fix is to place this one button explicitly. I want to avoid changing `AddButton` itself, since other popups probably share it and rely on its current default.

`AddButton` appears to return something with a `transform`. If so, I can chain on the call and set `localPosition` to (0, -200, -1). The x of 0 keeps the button centred. The y of -200 drops it below the rewards. The z of -1 pulls it slightly toward the camera so it is not hidden behind the popup background. I still need to check that `AddButton` really returns a component or GameObject rather than void. A test or visual check should confirm the button renders below the reward items, is clickable, and still hides the popup.